The VB.NET code generated for a filled form is wrong when a text value holds a line break or tab. Those characters land raw inside the string literal, and the result doesn't compile. Real numbers are also rounded to one decimal and written with the current culture's separator. Generated VB should keep multi-line text and exact numeric values, matching the C-style output.

Today StringLiteral in the VB generator only doubles quotes and copies every other character as is. A CR, LF or tab in a field value therefore ends up inside the quoted literal and breaks the generated program. VB strings have no backslash escapes, so I can't copy what the C-style generator now does. Instead I close the literal, concatenate vbCrLf, vbCr, vbLf or vbTab, and reopen it. A CR followed by LF should become a single vbCrLf, so I move to an index loop that can look one character ahead and skip the LF. A lone CR or LF maps to its own constant. This can leave empty pieces like "" & vbCrLf & "", which are harmless. The test value "Bob \"B\"\r\nrow\t2" should come out as the concatenated form, and the filled PDF should read back unchanged.

DoubleLiteral and FloatLiteral use "{0:0.0}", which rounds and follows the current culture. The C-style generator is getting a public RealText helper: invariant, round-trip, always with a decimal point. I reuse it rather than write a VB copy, and keep the F suffix on floats.